The engine's general data types can't express some things the new macro stability kernel wrapper and PL-line-to-waternet code need. There is no way to say how aquifer water pressure intrudes into the cover layer, and no Uplift-Van variant with a PL-line offset search. Some kernel/input spellings of existing failure mechanisms and models also go unrecognised. These are needed so that stability input and output map cleanly.

Right now the failure mechanism enum knows only StabilityInside, StabilityOutside and Piping. The stability model enum ends at Spencer after Bishop, UpliftVan and BishopUpliftVan. Elsewhere the location gets an optional intrusion-pressure property, and the waternet converter takes that type as a parameter (though it does not use it yet). So I need a new enum with Standard, Linear, FullHydroStatic, HydroStatic and SemiTimeDependent. I also append UpliftVanPlLineOffsetSearch after Spencer, so existing underlying values don't shift.

For the alternative spellings (Stability_Outer_slope, UpliftVanModel), I use aliases equal to the existing members rather than new members. That keeps every existing switch and comparison working. Two caveats. First, ToString on an aliased value may return either name. Second, an alias can't be a second case label, so anything that serialises these enums by name still needs a look. Switches over the model type also need checking for the new offset-search value. A test should pin down that each alias equals its original, that parsing the alias names works, and that the new model value is distinct.